The x-axis label tilt in the UltraDiagram and UltraDiagramV2 chart classes is a literal 64 degrees, repeated in every diagram. Changing the angle, or giving one chart type a different angle, means editing each class. The angle should be set in one place and used by all charts.

In this diagram's performDiagramSettings, the series labels on the x axis are visible, their orientation is TextOrientation.Custom, and OrientationAngle is the fixed value 64. The item labels are hidden, so the rotated series labels are the only row under the chart. The same 64 is written into many other UltraDiagram and UltraDiagramV2 classes. Some set it on the series labels, some on the item labels, and some only inside a branch that formats currency values. Because the value is copied everywhere, nothing keeps the diagrams in step.

I will replace every literal with one shared member, xAxesOrientationAngel. Its name is spelled that way, so I have to match it exactly. It probably belongs on a common base class that all these diagrams inherit. I still need to check where it is declared and that its starting value stays 64, so the current layout does not change. A per-class constant would leave the duplication in place.

The angle only has an effect because the orientation is Custom, and that part stays the same. Several comments still say "64 degrees" and will go out of date if the value changes later. A test should check that every diagram's x-axis labels use the shared value.